When a downloaded inbound message response is routed to the eRx web service processor, nothing verifies that its transmission data record ends up marked as processed. If that flag is never set, the message could be picked up again on later job runs. The job's tests should pin this down.

The test class already has a Seed helper. It sets up the practice's eRx configuration, prescriber, patient, pharmacy and earlier prescription, plus a downloaded message tied to a processor given by assembly-qualified name. Other tests probably drive RunJob against different processors. The eRx web service download processor, eRxWSInboundMessageDownloadProcessor, has no coverage in this file. Its response wraps the message in a Response element with a Type of "InboundMessage Response" and a Content element. That envelope differs from the other formats, so it deserves its own check.

I am adding a Fact that does three things. It seeds a Refill106 message, formatted with Spi, inside that envelope. It runs the job. Then it reopens a context and asserts that TransmissionDataFactory.FindObject(dataUid).MessageProcessed is true. Reusing Seed and RunJob keeps the test in line with its neighbours and avoids a new fixture. The key behaviour to pin down is the processed flag on the exact record that was seeded, read back through a fresh ObjectContext, so that it reflects what was persisted and not state held in memory.